The hybrid licence activation chat logic, along with the shared UCP chat logic and registration code it depends on, still lives in and imports from the old `NorveVia.Draveza.UI` namespaces. The rest of the product UI uses `NorveVia.Kis.UI`, and some usings in the same files already point there. The task is to move these types under `NorveVia.Kis.UI`, so that one consistent root namespace is used everywhere and nothing mixes the two prefixes.

This file declares `NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Logic`. It imports the hybrid activation view model and extensions, plus UCP chat logic, UCP services and UcpRegistration services and view models, all under `Draveza`. Alongside those sit usings that already resolve under `NorveVia.Kis.UI`, such as `Chat.Common` and `Ucp.Chat.Customization`. I'll change the namespace declaration and each `Draveza` using to `Kis`. The relative paths stay exactly the same. I won't add aliases or a compatibility namespace: a clean move is simpler, and the sibling files are moving together anyway.

This cannot be done file by file. The namespaces this file imports are the ones the sibling UCP logic, connection and web sign-on files declare, so all of them have to switch in the same step or nothing will resolve. Whether other `Draveza` declarations, such as the FeatureUsageStatistics or Shell namespaces, are renamed consistently still needs a look. One side effect matters: `SendStatistics` builds its navigation event tag from `GetType().FullName`, so the reported names change from `Draveza` to `Kis`. Its doc comment needs updating, and someone should check whether any downstream analytics expects the old string. A test should pin down the new full type name used in that statistics tag.